The GS1 DataBar size dialog (for Omnidirectional, Truncated and Limited) is a near-complete copy of frmObjBarcodeSize6: the same sizing modes, readable-text settings, DPI snapping, layout and OK/Cancel handling, written out a second time. Any fix to one dialog has to be repeated by hand in the other, and the two already risk drifting apart. The DataBar dialog should reuse the general dialog and keep only what differs: three size presets, the separator and 2D-part heights in the details mode, and its own preset heights. frmObjBarcodeSize6 must behave exactly as it does today.

Today frmObjBarcodeSize6 keeps everything private. That covers its DPI record `printerRealDPI`, the `barcode` kind, the radio buttons, group boxes, `cmbSize`, the module and height boxes, and the OK/Cancel buttons. `SetObject` and `UpdateObject` are public but not virtual. `UpdateSize`, which fills the module width and bar height from `RObjBarcode.GetModuleWidth` and `GetBarcodeHeight` snapped with `RResolution.ReCalcMMAtDpi`, is private. The helper `AddNumBox` is private static. Because of this, no subclass can change anything about the dialog, so the DataBar dialog, frmObjBarcodeSize4, was written as a full Form of its own.

I want frmObjBarcodeSize4 to derive from frmObjBarcodeSize6. For that, the base has to let a subclass reach the members it really needs. The subclass replaces the preset list, so `cmbSize` must be protected. It adds the separator and 2D-height boxes to the details group, and that group grows, so `grpBarcodeDetails`, `grpBarcodeWhole`, `rdoBarcodeWhole` and `btnOk`/`btnCancel` need to be reachable for repositioning. Its preset logic writes `txtModule` and `txtHeight` using `barcode` and `printerRealDPI`. It builds its extra boxes the same way as the base, so `AddNumBox` becomes protected. `SetObject`, `UpdateObject` and `UpdateSize` become virtual, so the subclass can load and store the extra heights and set the bar height to the kind's module count instead of `GetBarcodeHeight`.

Some alternatives come to mind. I could pull the shared code into a helper class, or simply make every field protected. A helper would still leave two forms with two layouts to keep in step. Opening every field would tie the subclass to details it never touches. So I expose only what the DataBar dialog uses. `rdoBarcodeEasy`, `rdoBarcodeDetails`, `grpBarcodeEasy`, the correction controls, the text controls, `isStopEvent` and `newFont` stay private, and I split the shared declarations so that visibility follows use.

Construction order needs care. The base constructor builds its controls before the subclass constructor runs. If a base event handler calls the now-virtual `UpdateSize` during that build, the subclass override runs before `txtSepHeight` and `txt2DHeight` exist. The override should tolerate that, or I need to confirm the base does not fire the event then. Also, clearing and refilling `cmbSize.Items` in the subclass constructor will probably raise `SelectedIndexChanged` with `SelectedIndex` at -1. I still need to check how `GetModuleWidth` and the override cope with that index. The subclass probably also has to re-select a valid preset.

The subclass will have to call the base `SetObject`/`UpdateObject` and then handle only its two extra heights. It also has to wire DPI snapping on leaving those boxes, as the old copy did with `ReCalcMMAtDpi` on the height axis. The using directives the subclass no longer needs can go. The header comment of frmObjBarcodeSize4 should describe it as frmObjBarcodeSize6 with three presets.

A test should pin down that frmObjBarcodeSize6 round-trips a barcode size unchanged through `SetObject` and `UpdateObject` in all three modes. For frmObjBarcodeSize4 it should check four things: exactly three presets are offered; a preset sets the module width from `GetModuleWidth` and the bar height to 33, 13 or 10 modules for the respective kinds; the separator and 2D-part heights survive a load and store; and every millimetre value is snapped to the DPI that `SetObject` stored.